The story scene's character setup has fallen out of step with the shared character render slot and the transition enum. Its pooled player still hands over a render target and its NPC appearance uses the old transition enum name. It should match the other dialog and choice screens so all of them set up and animate characters the same way.

Right now, when a pooled slot is available, this manager initializes the player with `slot.RenderTarget`. It animates the NPC with `StoryTransitionStyle.animationStoryAppearFromRight`. The other screens that borrow slots are being moved to one shape. They read `RootObject`, `PlayerCharacter` and `NonPlayerCharacter`, pass `canvasGroup` into `InitializeFromSaveData`, and use `StoryTransitionType` for appearances. The slot probably no longer exposes a render target, so this file has to pass the slot's `canvasGroup` and refer to the enum by its new name, or it falls out of step. I keep the enum member itself and only change the type name. Renaming the member too would touch far more call sites.

The fallback branch still passes null. `InitializeFromSaveData` needs a look to confirm it still accepts null for its new parameter type. The comment above the call still talks about drawing into the pooled texture and probably needs rewording. A test should check two things. First, a pooled player gets the slot's canvas group and the fallback gets null. Second, the NPC still plays the appear-from-right animation and keeps the custom fade-in time.